The configuration-file handling has no test for a settings file that lacks some tags that exist in the defaults. We need assurance that a value present in the file still wins, and that a missing tag falls back to its default. Otherwise upgraded installations could lose or misread settings.

ConfigurationFile.Init takes a file path and an XML string of defaults, and GetSetting reads a tag's value. I want a test of how the two merge. The realistic case is an older service file written before a tag existed: it has Server but no Port. Here the file's Server value must be kept, and Port must come from the defaults. I am not asserting whether the missing tag gets written back to disk. That probably depends on Init's implementation, which I still need to check before pinning it.

The test writes a temp file holding only Server set to localhost. It then calls Init with defaults that list Port 13001 first and Server default second. This order also checks that tag order does not matter. The test asserts that Init returns true, that Server is "localhost" rather than "default", and that Port is "13001". It reuses the existing TempFile helper and sits beside the other configuration tests in this class.